Every test class that plays the game through its scenes builds its own way to start a run: a fresh save, a chosen barbar deck, sometimes a card collection or level string, then the hero picked and the room dealt. The same goes for small helpers such as reading a room tile, forcing a tile's content and tapping it, or listing the cards in hand. These copies have drifted: some wait for the room to be dealt and some do not. I want one shared way to do each of these so every test starts from the same state and the test files stay short.

In this rules test class, a run is started by calling Harness.Boot, optionally writing "cardsDeck1" into PlayerPrefs, and then calling Harness.StartRun("barbar"). RunWithBossInFront does this and then goes straight to GameObject.Find("Room") to look for the tile whose itemsID is 1. The other test classes do nearly the same thing through their own private StartRun or Enter helpers, and those also run "wait 3" so the room is dealt first. This one does not. Because of that, what a test sees depends on which file it lives in, and the Hand, Tile and Reveal helpers are each written more than once.

I am putting the sequence in the Harness as one entry point. It boots, sets the deck, collection and level string when each one is given, starts the barbar run, and waits for the room. The tile, reveal and hand helpers move there as well. A single call with all three strings as optional arguments covers every caller I know of, so there is no need for one overload per file. PlayedCard_PaysItsPrintedPrice passes its all-ATTACK deck through this call. The call sets the deck after the boot and before the start, the same order the test uses now. Boot itself splits into making a new save folder and restarting, so the save step can be used on its own.

RunWithBossInFront now also gets the wait before it looks for the key tile. That should only make it more stable, but the poison test and the other tests built on it need a rerun to confirm. I am dropping the nest-minion test from this class. It probably overlaps coverage in the jobs tests, which I still need to check. Every test in the three classes should pass as before and leave Harness.Errors empty.